Attaching a null view model to a display currently throws while default values are being captured. Clearing the view model also leaves the display still subscribed to the old view model's property changes. Both paths should detach cleanly, leaving no error and no lingering subscription.

In the set path, after the new view model is attached, SyncDefaultValues runs without any check. The comment itself notes that a null view model makes it throw, so setting null blows up before NotifyPropertyChanged(string.Empty) runs. I'll guard the call on DisplayViewModel being non-null. The captured defaults then stay as they were rather than being reset to something. That seems acceptable, since Reset restores whatever was last captured. I'd rather guard here than make SyncDefaultValues tolerate null, because that method is probably written around a live view model.

The clear path sets DisplayViewModel to null and raises DisplayViewModelChanged. It never unhooks SyncProperty, even though the comment says SetDisplayViewModel does. A cleared view model can therefore keep pushing updates into this display. I'll unsubscribe SyncProperty from the old viewModel before nulling it.

Tests should check that setting null doesn't throw and still raises the all-properties notification. They should also check that after clearing, raising PropertyChanged on the old view model no longer affects the display.